The level generation test checks only that each room except the start brings exactly one tunnel. It says nothing about a tunnel's shape or about the layer mask rooms use to find walls in a tunnel's way. A tunnel that turns into a vertical leg and never turns back, or a mask that misses walls, would still pass. The test should catch both, because thrown heads and tunnel placement depend on walls being found.

Today the test flattens every room's adjacentRooms, keeps the ones whose names start with "Tunnel", and compares the distinct count with rooms.Length - 1. That count is still right, so I keep it, but I materialise the tunnels into an array so I can check each one too. My shape rule is that every "XY Corner" child must be matched by a "YX Corner" child. A tunnel that leaves its line has to come back onto it, so the two counts must be equal. I count direct children by name through transform.GetChild instead of GetComponentsInChildren, because corners are probably placed straight under the tunnel root and nested pieces should not be counted. A tunnel with no corners passes trivially, which is correct.

For the mask I cast a ray up from (-4, 0, 0) for 10 units using rooms[0].layerMask. It should hit the start room's top wall, whose face the combat test puts at y 5.5. I pass QueryTriggerInteraction.Ignore so door triggers or other volumes can't satisfy the check. The hit has to come from a solid wall on a layer the mask includes. If generation or the mask changes, this ray may need another look.